The needle on the factory's dash gauge is rotated by indexing `needleAngleArrays` with the buff level, and that index carries an `(int)` cast in two places. The level should be usable directly as the index, so the gauge code reads cleanly and matches how the buff data is now defined.

In both the active and inactive branches of the dash window update, the needle's local rotation comes from `needleAngleArrays[(int)_AllBuffsList[2].mlevel]`. The cast is there because `mlevel` probably used to be a non-int type, such as a float or an enum. Since no other code file changes with this one, I assume `mlevel` is already an integer type, which makes the cast redundant. I still need to check the buff class to confirm that. If `mlevel` turns out to be a float, dropping the cast would not compile, so the type check comes first.

I'm dropping the cast in both spots rather than adding a helper, because the expression is the same in each place and nothing else depends on it. This is a cleanup with no behavior change. One edge case is unchanged: a level outside the array's bounds would throw, just as it did before. A test should confirm the needle angle for each valid level, in both the active and inactive branches.